The race scene builder for the test harness leaves out pieces that the race screens switch on and off. These are the shift lights, the countdown digits, the launch and shift prompts, the gear tip, the win/lose result with its next, restart and upgrade buttons, and the exit-game dialog. When the race code toggles any of them, headless play fails. The race scene should carry these objects, with the same sprite treatment the garage scene now gets, so race flows can run end to end under test.

Right now RaceScene.Build creates the UI Root and wires panels like UILoading, UICourse and UIPrompt onto the UI object. It assigns no m_ExitGamePanel, and it never puts a UISprite on the child objects the race code flips active or inactive without reading them. The garage builder is gaining a Sprites array of full paths under uiRoot that each get AddComponent<UISprite>(), and I want the race scene to match. The race list is long and repetitive, though: five shift-light children sharing one deep prefix, six launch/shift prompt suffixes, the countdown's 1/2/3/go. So I'll write it compactly. Any entry containing a slash sets the current prefix, and each entry after it without a slash is appended to that prefix and looked up with uiRoot.Find. That keeps the table readable, and it means "UIRacing/" plus "GearTip" and "UIExitGame/" plus Yes/No/MoreGame work as plain directories.

The exit panel has to be built with Panel(uiRoot, "UIExitGame") before the loop, otherwise the Find on its buttons returns null. The same holds for every prefix. The UIRacing and UIConclusion panels are probably built already by the code above, but that still needs a look. A wrong path will throw a NullReferenceException at build time, which I'd rather see early than hide. A test should load a race through the host and confirm that the countdown, the result win/lose and the exit dialog toggle without errors.